When a client sends a suffix range request such as "bytes=-N", meaning the last N bytes of the media, the player's local HTTP server replies with a wrong Content-Range header. Players that seek to the end of a file then get inconsistent responses. Suffix ranges should return the final N bytes with correct headers.

In the branch where requestRangeEnd is set and requestRangeStart is negative, the code treats the parsed number as an absolute end offset. It advertises "bytes 0-N/total" and sets ContentLength64 to total minus N. Those two values contradict each other, and neither matches what RFC 7233 says "bytes=-N" means, which is the last N bytes. I will convert the suffix into a concrete range inside this branch. The start becomes dataSizeCryptedReal minus N, clamped at 0 for the case where N is larger than the file. The end becomes dataSizeCryptedReal minus 1. The header and the content length are then both derived from that start and end, using end minus start plus one.

The code that streams the body after this block also needs checking. It probably relies on requestRangeStart and requestRangeEnd, so with real values it should seek to the correct offset and not start from 0. This needs confirming. Tests should cover three cases. First, "bytes=-N" with N smaller than the size, which should give the header "bytes (size-N)-(size-1)/size" and a length of N. Second, N larger than the size, which should clamp to the full file. Third, the body returned should be exactly the last N bytes.